In the forest level there are control problems. After the dino walks backward, walking forward again still plays WalkNew in reverse. The on-screen jump button raises the jump flag but never lifts the dino. I want both fixed. I also want the tests to cover them, along with mode-one scoring where an Apatosaurus goal is met and a tree hit last finishes the level, so these don't come back.

In DinoCtrl_F, WalkBackward sets the WalkNew animation speed to -1, and nothing sets it back, so every later forward walk plays the clip backward. The Jump button handler only sets Is_Jump and never calls JumpUp, so the on-screen button does nothing physical. The fix belongs in the controller. WalkForward resets the speed to 1 before it crossfades, and the button handler calls JumpUp the same way the key path does. I prefer resetting in WalkForward to undoing the speed elsewhere, because that is where the clip is started again.

In the existing forest walk test I extend the sequence. After the back-walk assertion I push Vertical to 0.5 and check that the speed is 1 again. After returning to idle, I press Jump and expect the rigidbody's vertical velocity to be 3000, which is probably one jump impulse from rest. For scoring, I write a new test in game mode 1. It zeroes Count_Stag, sets Count_Apatosaurus to 1 and hits Apatosaurus1. It then asserts that DinoCollider_F counted it, that TargetCountDone is 1 and that the level is not yet complete. Hitting Tree1 should then complete it. That ordering pins down that the tree arriving last still closes the level. The scene builder needs an Apatosaurus1 object tagged DinoChild1 under the goals object for this to work. I should still check how the collider matches that tag.